The custom-auth agent client cannot connect when it runs under Mono. Mono's WCF supports neither reliable sessions nor message security over net.tcp, so a client that tries to build its NetTcpBinding with TransportWithMessageCredential, and that sets reliable-session inactivity timeouts, cannot talk to a host on that runtime. On Mono the client should use the same contract without security, matching what the custom-auth host does there. On .NET Framework its behaviour must stay exactly as it is. This matters because the agent has to run and be reachable on Mono.

Right now AgentCustomAuthClientManager builds a net.tcp binding and sets Open, Close, Send and Receive timeouts from the chosen ServiceTimeoutType bucket: Short, Medium, Long, Infinite, Sbl, or the default Custom. In every one of those branches it also sets ReliableSession.InactivityTimeout. After that it always sets Security.Mode to TransportWithMessageCredential, with a UserName client credential type, and a max received message size of 20971520. On Mono there is no reliable session and no message security on net.tcp, so this setup cannot succeed. The user name also never reaches a validator.

The host side, AgentCustomAuthServiceManager, is being changed in the same way. On Mono it runs with SecurityMode.None, skips the reliable-session timeout and binds only to 127.0.0.1. The client has to match that. If the two sides disagree on security mode, the channel handshake fails. So on Mono the client has to drop security too, or it still cannot reach the host.

For detection I'll use the usual check, Type.GetType("Mono.Runtime") != null, held once in a static readonly OnMono field. AgentClientManager uses the same check, in its own OnMono field, for its own binding, so the two managers stay consistent. I thought about pulling the timeout code into a helper or restructuring the switch. That would touch far more lines than needed, so instead I'll guard each ReliableSession.InactivityTimeout assignment with if (!OnMono). The other timeouts still apply on both runtimes. For security I'll make the mode a ternary: None on Mono, TransportWithMessageCredential everywhere else.

I'm leaving the ClientCredentialType = UserName line as it is. Under SecurityMode.None that setting should have no effect, and keeping it means the Windows code path is literally unchanged. It still needs checking whether Mono's binding tolerates having that property set. It probably does, since the host keeps its Message section too. Another open question is whether the code that sets the user name credential on the channel factory does anything harmful on Mono when security is off. That code is probably ignored, but it needs a look. The Sbl bucket and the default Custom bucket have to get the same guard as the others, or Mono would still fail for those timeout types.

Other Mono fixes land alongside this one, each in its own code. The backup agent host clears Transaction.Current after ServiceHost.Open. The tracing behaviour adds its inspector to MessageInspectors. AgentClientManager gets the same reliable-session guard. Nothing else in this client has to change for the binding to work. A comment on the field will point to AgentCustomAuthServiceManager, so anyone who changes one side knows the other has to change with it.

For tests, I'd pin down that on .NET Framework the binding still comes out as TransportWithMessageCredential, with the UserName credential type and the reliable-session inactivity timeout taken from the selected bucket. With OnMono forced true, which needs a seam or a Mono CI run, I'd check that the binding's security mode is None, that no reliable-session property is touched, and that the Open, Close, Send and Receive timeouts still follow the bucket. An end-to-end check on Mono should show the client connecting to the host on the loopback address and completing a call.